The regular shop and the VIP shop handlers each build their shop entries from TBShop rows with the same field-by-field copy. The two copies can drift apart, so a change to how entries are filled must be made twice. Both shops should share one mapping.

Right now VirtualServerPostVipShop loops over dbShopData and, for each TBShop, creates an SC_Shop.Shop. It copies Idx, ItemType, ItemIdx, ItemCount, PriceType, Price and LimitLevel, then sets sale_point to 0 and sale_price to Price. VirtualServerPostShop does exactly the same in its own loop. The duplication is the problem: any new field or sale logic has to be edited in both places, and forgetting one would make the VIP shop and the regular shop send different data for the same row.

I'll put the mapping in a public static helper on VirtualServerPostShop, since that class is the natural owner of SC_Shop.Shop, and call it from both loops. I'm choosing a static method over a base-class method on VirtualServerPost because only these two handlers need it. The output must stay identical, sale_point 0 and sale_price equal to price included. A test should check that both handlers still produce the same serialized entries for a given TBShop row.